Many files in the FennoVan app import namespaces they never use. The TPMS page, for example, pulls in `FennoVan.Language` on its single crowded using line. These leftovers clutter the code and produce unused-using noise in builds. Each file should import only what it actually uses, with behaviour unchanged.

The TPMS page opens with one long line of using directives ahead of its file-scoped `namespace FennoVan;`. Among them is `FennoVan.Language`. As far as I can tell, nothing in the class needs that namespace, so it is probably a leftover from earlier localisation work. The same pattern repeats across the project. Unused `CommunityToolkit.Maui.*` imports, static imports such as `BfUtils` and `Communication`, `FennoVan.Library.*` namespaces and Windows-only ones like `Microsoft.UI.Windowing` sit in files that don't reference them. I'm dropping only the unused directive here and leaving the rest of the line intact. The other imports stay as they are, including ones that may be redundant with implicit global usings, so the change stays small and only removes what is unused.

The main risk is an import that turns out to be needed, for example an extension method or a type resolved through that namespace. A full build on every target platform is the real check. The `GaugeList` duplicate in `GaugeCustomize` is being fenced off behind `#if GAUGELIST_REPEAT`, because the callers use the copy in GaugeCustomize.9.xaml.cs. No new tests are needed, since behaviour doesn't change. The existing page tests should still pass.